The packet manager for multiplayer does nothing for remote players. It never listens for incoming packets, and after a level loads it never finds the remote players' AI. Attachment packets and knockback/stun packets are read as if the payload began at byte 8. The header is 12 bytes long, with the sender's slot at 4–7 and a time at 8–11, so these packets are misread or dropped. It also fails to build now that AIPlayer no longer exposes GunManager. Remote players' attachments, knockback and stun should arrive correctly, and leaving a vehicle should work for the local player as well.

Right now Awake, OnDestroy and FinishedLoading in this manager are empty. Nothing creates localPlayer or the remotePlayer array, and nothing subscribes to Multiplayer's PacketEvent. So OnReceivedPacket is never called. Even if it were, indexing remotePlayer[hashId] would hit a null array. In Awake I want to build a LocalPlayerInfo and a RemotePlayerInfo array of Multiplayer.maximumPlayers, filling every slot. The array is indexed by hashId, and slot 0 is the local player's, so I leave that slot unused instead of shifting indices by one. That keeps the lookup a direct remotePlayer[hashId]. Awake also subscribes to PacketEvent and OnDestroy unsubscribes, the same pattern the test script uses.

Each remote slot's aiPlayer, FollowTargetMovementController, AngleThresholdTargetingBehavior and ClosestTargetingBehavior can only be found after the level exists. So FinishedLoading walks slots from 1 upward. It asks multiplayer.GetPlayerInstance(i, false) for each one and copies the components off any instance it gets. Slots with no instance keep null references. Any handler that touches them probably still needs a look. I am not doing this lookup in Awake, because the players are not spawned then.

The offsets are the real bug. Multiplayer.SendPacket writes type at 0, channel at 1, leaves the hashId at 4..7 as 0, writes the time at 8..11, and data starts at 12. The attachment handler reads gunIndex and attachmentSlot at 8 and 12, so the time float is taken as the gun index. Those two values move to 12 and 16, and the minimum length goes from 16 to 20. ProcessPlayerKnockbackStunPacket starts at offset 8 and checks for 28 bytes. It needs to start at 12 and require 32, for five floats after the header. I will keep the existing length guards that break or return early rather than throwing. A short packet from the network should just be ignored.

AIPlayer's GunManager property is going away, so the attachment handler has to reach the gun list another way. I will use WeaponManager.Guns, which I expect AIPlayer to expose. That needs confirming before I rely on it. The IsValidIndex check on that list stays as it is.

ExitVehicle always indexes remotePlayer[actor.multiplayerHashId] after calling SetVehicle. For the local player that is slot 0, which now holds a RemotePlayerInfo with no AI or behaviors. Re-enabling follow and targeting there would dereference nulls. I will return right after SetVehicle when the hashId is 0. That way the vehicle still clears for the local actor.

Tests should send a packet with the 12-byte header and a known hashId. For attachment, the payload's two ints must reach the right gun and slot, and a packet of 19 bytes must be ignored. For knockback/stun, the five floats must be read in order from offset 12, and a 31-byte packet must be dropped. A local actor leaving a vehicle must not throw.